The point-of-sale checkout screen no longer builds against the updated version of the UI and data framework we depend on. Several enumeration members it uses have been renamed in that release. These cover the single-button user message, the integer data-parameter type and the report print action. The screen should compile again and behave exactly as it does today. That means the same warning dialogs, the same receipt printing with split-payment parameters, and the same automatic printing of the invoice or delivery-note report. The rest of the module is being brought onto the new framework at the same time.

This controller drives the cash register screen. It makes many calls to ClientCommand.ShowUserMessageAsync with UserMessageButton.Ok to show a single-button warning. Typical messages are "Selezionare la riga da modificare." and "Operatore non abilitato alla modifica della riga.", plus the accumulated error text from server results and the error strings coming back from mGestioneCassa operations such as StampaScontrino, AnnullaScontrino, ApriCassetto and Close. It also builds split-payment DataParameters tagged DataType.Integer. After creating an invoice or DDT, it calls ShowReportAsync with PrintAction.PrintAndClose.

The updated framework renamed those members. The single OK button is now UserMessageButton.OK and the integer type is DataType.Int. The report action is now Print. The old spellings no longer resolve, so the file fails to compile. The sibling cash-register controller and other cards, in this module and in Contabilita, hit the same break. They also use yesNoCancel, DataType.Currency, DataType.Enum, MessageType.Positive and Excl, and CardEntityState.New. That confirms this is a framework-wide rename that I need to apply consistently.

I'm doing a straight one-to-one rename at each call site. I could add a local alias or a helper that wraps ShowUserMessageAsync. That would cut the repetition, since every call passes the same empty result callbacks. But it would mix a refactor into a compatibility fix and diverge from how the other files are being updated. The lambdas, the message texts and the control flow around each dialog stay exactly as they are. For the split-payment parameters, only the type tag changes. The values are still cast with (int) from Entity.TipoPagamento and TipoPagamento2. The amounts already use DataType.Decimal, so those lines need nothing. That matches the sibling controller, where Currency is also being moved to Decimal.

The one place where meaning could shift is the report call. I'm mapping PrintAndClose to Print on the assumption that the new Print action prints and then dismisses the report viewer, as before. I'm not certain of that. I should check the framework's PrintAction definition, because if Print now leaves a preview window open, the cashier gets an extra window after every invoice or DDT. In that case a different member would be the right mapping.

Some nested dialogs sit deep inside callbacks, such as the StampaScontrino failure branches and the report flow's error list. They are easy to miss when renaming, so I'll rely on the compiler rather than search alone to make sure no UserMessageButton.Ok or DataType.Integer remains. I also need to check that StampaScontrino in the cash-management class reads these parameters by name and does not compare their DataType against the old member. Any other consumer of those parameters probably needs the same rename.

A test should first pin down that the project builds against the new framework. Beyond that, it should check several behaviours. Opening the screen with only "Cassa Chiusa" as operator still shows the configuration warning with a single OK button. A mixed return-and-sale receipt is still rejected with its message. A split payment passes @TipoPagamento and @TipoPagamento2 as integers and the two amounts as decimals to StampaScontrino. Creating an invoice or a DDT still sends RptStampaFattureEmesse or RptStampaDDTEmessi straight to the printer without leaving a viewer behind.